The race day view tests assume every generated XAML variant names its per-driver rows by lane (for example "..._Lane_3"). Sorted heats lay those rows out by heat position instead, with only the lane's own Id controls still named by lane. So the test no longer matches what the views are meant to produce. The test should check the correct row naming for both sorted and unsorted heats. It should also confirm that the two layouts hold the same set of controls, so a sorted view cannot quietly lose or gain one.

The test loops over all 32 combinations of `bits`, sets config flags from them, and collects the element names from each generated view. For every optional column matched in `options`, it asserts that `b + "_Lane_" + n` appears exactly when the matching bit is set. That hardcodes lane naming for every variant. Bit 16 is probably the option that chooses between sorted and unsorted heats. When bit 16 is clear, meaning sorted, the rows are named `_Position_`, so the lane check is wrong for half the combinations. I'll pick the row infix from bit 16: "_Lane_" when it is set, "_Position_" when it is not. The `_RaceLeader_` check stays as it is.

Checking the infix alone would still let a sorted view drop or duplicate controls unnoticed. So I'll keep each combination's name list, indexed by `bits`, and after the main loop pair every sorted variant with its unsorted twin at `bits + 16`. The unsorted list must contain no "_Position_" names at all. Rewriting its "_Lane_" names to "_Position_" and adding `Id_Lane_1` through `Id_Lane_8` must give exactly the sorted list. I compare both lists ordered, so element order in the XAML does not matter. The Id entries are the edge case here: in sorted views they keep their lane naming beside the position rows. A short comment should state this so the extra eight names do not look arbitrary.